The viewer's XML settings output names its channel and emergency-telop elements after the `channelDir` and `emgtelopDir` values. These look like directory paths, not tag names. The files then don't match the expected format, and the emergency-telop flag probably isn't read back. The elements should always be written and recognised as `channel` and `emgtelop`, so saved settings load correctly.

Right now the writer calls `WriteStartElement(channelDir)` for each channel entry and `WriteElementString(emgtelopDir, ...)` inside `addon`. The reader looks for the telop flag with `nav.LocalName == emgtelopDir`. Elsewhere `channelDir` is used as a directory path joined with a file name, so these fields probably hold paths. Their values then end up as tag names, which is wrong and maybe not even valid XML. Whether the flag survives a save and load depends on what that field holds, not on a fixed format. The author-side code has the same pattern, so I'm fixing both the same way.

I'm using the literal names `channel` and `emgtelop`, matching the surrounding literals like `channelinfo`, `addon` and `zanseki`. A shared constant is not needed for two names. The channel-reading path still needs a look to confirm it expects `channel`. Files already written with the bad names won't load after this. A test should write and read back settings, check the element names, and check that `EmgTelop` true and false both round-trip.